Sharing a Spookygram post to Facebook is broken for posts without a video. The image case does not line up with how FacebookService names its media types. Image posts should go to Facebook as photos and video posts as videos, so the Facebook option in the photo feed works.

Today the Facebook branch of the share action calls FacebookService's Share. It picks MediaType.VIDEO when the post has a video and MediaType.IMAGE otherwise, and passes the matching path: videoPath or imagePath. The service probably names the still-image case PHOTO, not IMAGE, so the image branch does not match it. I could add an IMAGE alias to the enum, but that leaves two names for one thing. Using the service's own PHOTO name at the call site is the smaller and clearer fix. The video branch, the hashtag text and the path choice all stay as they are.

FacebookService must also be registered with the global director, or Service<FacebookService>() will not resolve at all. Tests should pin down the Facebook path for a signed-out user. Pressing "facebook" should land on the OkDialog and send no graph queries. Ideally a test also covers an image-only post, checking that it reaches the service as a photo with its imagePath.